MainUI and the screens around it need shared names for the function-table group types of their button bars (top, bottom, right, left, award) and for the special event numbers (recharge, activity, collect, chat). The function manager lacks them, so those screens can't refer to one agreed set of values, and the project doesn't build cleanly.

Today FunctionManager holds only its singleton, the updater and its operation and function lists. It has nothing naming the group types or event numbers that the UI code works with. MainUI, ActivityInfoScript and FunctionViewScript probably use these values, so each would otherwise carry bare numbers. The fix is to declare them once as public constants on FunctionManager. Top, bottom and right are 1, 2 and 3, left is 6 and award is 10, all as bytes. Recharge is 90002 and collect is 90005, since OnFunction handles those two numbers itself. Activity and chat only open their scene, so they take free numbers, 90003 and 90008. I use constants rather than an enum because the callers compare raw byte types and int event ids, and an enum would force a cast at every use.

The one risk is a collision. Before fixing 90003 and 90008, I still need to check that no real function id or other special event already uses them. FunctionNotify needs its own state and highlight constants, and RequestHelper's comment on the cool-down type should be reworded. A test should pin each value.